In the online arena, several species have no animator and no type. These are Kengaskan, Scyther, Pinsir, Tauros, Omanyte, Omastar, Kabuto, Kabutops, Snorlax, Dratini, Dragonair and Dragonite. When a player brings one into battle, the fighter cannot animate and its type is blank. Each of these species needs its own animation and its correct types, and it must be able to fight like any other species.

In movimentoArenaOnline, the species name selects animeAtivo through a long else-if chain with one Animator field per species. statusArenaOnline uses a matching chain on mineMonster to set tipo1 and tipo2. Neither chain has branches for the twelve species I'm adding, so for them animeAtivo and the types end up unset or default. I'm keeping the existing pattern and not introducing a lookup table, because both scripts are written as explicit branches and the Animator fields have to be public so the scene can assign them. Mixing styles would make the chain harder to read.

Kengaskan, Tauros and Snorlax get Normal. Scyther and Pinsir get Inseto. The fossils are Pedra with Agua. Dratini and Dragonair are Dragao, and Dragonite is Dragao with Voador. The new Animators still need to be wired up in the arena scene or prefab. I should probably check that too.

The test should pin down three things. It should pick two of the new species, one for each player: Scyther as an Inseto single type and Dragonair as a Dragao single type. It should assert that animeAtivo is the matching field and that getTipo1 and getTipo2 return the expected values. Finally, it should make the two fighters touch and check that both animators end up with "dormindo" set. That shows the new species enter the battle flow like any other.